The battle panel's message-handling code is cluttered with noise that makes it harder to read and review. It has fully qualified names where a short name would do, casts and Convert.ToInt32 calls that add nothing, a variable that only copies another, a misleading comment over the custom UI drawing loop, and an odd underscore-prefixed local. The wanted outcome is a tidier file, plus a matching touch-up to the teammate HP fill calculation. Runtime behaviour must not change. The point is to make the judge, sync, team-info and custom-UI paths easier to follow before more work lands there.

The panel's handlers repeat System.Text.Encoding.UTF8 and System.Runtime.InteropServices.Marshal.SizeOf throughout. Yet the same file already calls Encoding.UTF8 and Encoding.ASCII unqualified in the custom-data and DrawCustomUI paths, so a using for System.Text must already be there. For Marshal I still need to check that System.Runtime.InteropServices is imported, and add it if not. Otherwise the three headSize lines in the 0xD200, 0x0100 and default branches stop compiling.

Most of the rest is removing casts and conversions, and each one needs checking, not assuming. In DrawCustomUI and the per-layer loop, layer, operate_type, width, graphic_type and color go through Convert.ToInt32. Plain assignment to int compiles only if those CustomUIData fields have types that widen to int without loss. If any field turns out to be uint or wider, the compiler will reject it. That is the signal to keep an explicit conversion there, not to add a cast. The same applies to SetState on syncpack.battleFirstData.progress: dropping the (int) is fine only if progress widens to int, or if it already is an int, which I should confirm. In the sync handler, the extra parentheses around Math.Ceiling do nothing, because the cast already applies to the call's result.

The risky edit is the floating-text length in case 6. Today it clamps text_length to between zero and the length of text, using long arithmetic, before allocating bytes_text and calling Array.Copy. Writing it as a plain Math.Min of the two is only equivalent if text_length can never be negative. A negative value would make the byte array allocation throw, where today it gives an empty string. So I need to look at the declared type of text_length in CustomUIData. If it is an unsigned narrow type such as byte or ushort, the lower bound is redundant and Math.Min resolves to an int overload. If it is signed, I should keep a zero floor. The upper bound against text.Length must stay either way, because senders control text_length.

The small renames carry no risk. line_name only aliases graph_name, so I can pass graph_name straight to the VectorLine constructor. _bytes becomes bytes, and nothing else in that scope uses that name. In CreateMainUI, go1 and go2 are declared null and then assigned right away, so they can be initialised where they are declared. The comment "Load the data of inler UI_data" doesn't describe the loop. The loop walks every layer up to MAX_CustomUI_Layer and draws what each one holds, so the comment should say that.

In the teammate HP widget, the fillAmount expression casts both operands to float. Casting m_hp alone already makes the division floating-point, so the second cast and the outer parentheses can go. The existing comment's example, 500 of 2000 giving 0.25, still holds.

There is no new behaviour to test, so the checks are about equivalence. A test should feed a CustomUIData floating-text record whose text_length is larger than the text buffer and confirm the decoded string is cut to the buffer length. If the field type allows it, a zero length should give an empty string. A judge message and a team-info message should still decode the same UTF-8 strings, with the trailing NULs trimmed as before. A sync packet with a fractional leftTime should still round up into GameCountDownTime or PrepareCountDownTime. Beyond that, a clean compile proves the removed conversions were truly implicit.